Choosing a home-page wallpaper that can't be used (a corrupt, unsupported or oversized image, or one whose save fails) currently throws out of the apply step instead of being reported. The attempt should fail quietly, so the caller can ask the user for another image.

ApplyHomeWallpaper runs PrepareWallpaper on a worker thread, then calls SaveWallpaper and writes UseIncludedWallpapers=False and UseWallpaper=True through preferences.SetMany. Only after that does it compute WallpaperEnabled() and refresh the start pages. Nothing catches exceptions along the way. A decoder failure, an unreadable file or a failed write therefore escapes the async Task<bool> as a fault rather than coming back as a plain false. The method already returns bool, so returning false on these failures lets the caller prompt for another image.

I wrap only the prepare, save and preference writes. I catch IOException, UnauthorizedAccessException, NotSupportedException and FormatException, which are the ones I expect from decoding and saving. I don't use a blanket catch, so real bugs still surface. Because the return comes before the preferences are written, a bad image leaves them untouched and skips RefreshHomePages. A failed SetMany after a successful save probably leaves the saved file in place, which is worth checking. A test should feed an undecodable file, expect false, and confirm UseWallpaper keeps its earlier value.